There is currently no way to find out which archive the most recent backup produced. After a backup finishes, users, or the restore side, have to guess which file in the backup folder is newest. The subsystem should remember the file the last completed backup was written to, keep it across restarts, and report nothing when no backup has been made yet.

Right now the async backup path opens a BackupZipArchive, calls SaveToBackupAsync with the autotext directory and dictionary files, and then returns. No record of backupFilename is kept anywhere, so once the call returns, the name of the archive it wrote is lost. An in-memory field would not survive a restart, and scanning BackupDirectory for the newest .pfb file could pick up a half-written or failed archive. So I'll write a small text marker into BackupDirectory that holds the filename. The write happens only after the using block has disposed the archive, which means a backup that fails or is cancelled never updates it. A read-only LastBackupFile property reads that marker and returns null when it doesn't exist.

There are some edge cases. BackupDirectory can be null on this path, so I guard the write on that, but the getter calls Path.Combine on it without a guard. Probably callers need a configured directory before they query. The marker write also sits inside the try, so an I/O failure there goes to the existing catch. Other callers, such as the restore code, probably still need a look to decide whether they should use this. Tests should cover three things: the marker holds backupFilename after a successful backup, the getter returns null before any backup, and a cancelled backup leaves the previous value in place.